Several ad flows misbehave after repeated use. Every time a reward video is requested or shown, its event handlers are attached again, so they pile up and a single view can fire the reward or close logic more than once. When an interstitial fails to load, nothing requests a new one, so later attempts to show one also fail. The one-day "ads removed" reward stores its time in the device's culture format, so changing the phone's language or region can break the check. Each ad event should fire once per view, a failed interstitial should be able to recover, and the reward should survive a locale change.

Right now the reward-video request attaches OnRewardAdLoadEnd to OnAdLoaded and OnAdFailedToLoad on every call. ShowRewardAd likewise attaches HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed each time a loaded video is shown. The comments on both admit the stacking. For the load handlers that is only wasteful, because clearing a loading flag twice changes nothing. For the show handlers it is a real bug. After a few views, one completed video probably grants the reward several times and runs the close logic several times.

I'll unsubscribe each handler just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first call is fine. Delegate equality compares both target and method, so removing instance.HandleRewardBasedVideoClosed matches the one added earlier on the same instance. The static rewarded handler matches as well. I prefer this to a "subscribed once" flag or subscribing in setup, because the subscription stays next to the request and show calls. It also stays correct if rewardBasedVideo is ever replaced.

In the interstitial close path, the else branch just invokes actionOnClose. Judging by the surrounding code, this is probably the branch where no interstitial is ready. Nothing asks for a new one there, so a single failed load leaves interstitials dead for the rest of the session. I'll call PrepareInterstitialAd in that branch before invoking the callback, so the next attempt has a chance to succeed. The callback still runs as before, so the game flow does not stall. I still need to check whether PrepareInterstitialAd guards against piling up its own handlers, or against overlapping loads if the branch is hit repeatedly.

RemoveAdOneday writes DateTime.Now.ToString() and IsAdRemoved calls DateTime.Parse, both under the current culture. If the culture changes between the two calls, the parse can throw or silently swap day and month. I'll format and parse with CultureInfo.InvariantCulture. The 24-hour window and the rule that a future time counts as not removed stay the same. One open question is values already saved in a device-culture format: parsing them invariantly may fail, so I want to look at how much that matters. The existing test should write its date with the invariant culture. A new test should earn the reward under en-US, switch to de-DE, and assert IsAdRemoved is still true, restoring the culture afterwards.